On Linux and macOS under Mono, progress reporting and cancellation between the PDF client object and the separate module process do not work. The client and the module each open the same per-instance shared-memory names, but on these platforms each process ends up with its own private block. The client never sees progress updates, and a cancel request never reaches the module. Both directions should work across the two processes on every platform. Windows behaviour must stay as it is, and nothing should be left behind in the temp folder after disposal.

The client currently calls MemoryMappedFile.CreateOrOpen with mSharedMemoryNameProgress and mSharedMemoryNameCancel, sized by SharedMemoryBufferSize. It does this after CreateProcess, because that step appends the per-instance key to both names. On Windows this gives a kernel-named section that the module process also opens. Under Mono, named maps are probably only visible inside one process, so each side quietly creates its own map and they never meet. Nothing throws, so the failure looks like progress that never moves and cancel that does nothing.

I don't want to change the protocol. The module should keep opening the same names, because the mapping stays the channel. So on non-Windows I back the map with a real file: Path.Combine(Path.GetTempPath(), name), opened with FileMode.OpenOrCreate and SharedMemoryBufferSize as capacity. Both processes mapping the same file see the same bytes. The module already calls an OpenSharedMemory of its own, and it needs the same rule so the two sides agree on the path. I put the platform check in one small helper so the Windows path keeps calling CreateOrOpen exactly as before. OpenOrCreate matters because either side may open the file first.

Files outlive processes, so in disposal, after the accessors and maps are released, I delete both temp files on non-Windows. Each delete is wrapped in try/catch like the other cleanup calls, in case the module still holds a file or has already removed it. The per-instance suffix keeps concurrent instances apart. A test should pin down three things on Mono: a progress value written by the module is read back by the client, a cancel flag set by the client is seen by the module, and both temp files are gone after Dispose.